The registration check that runs at startup does nothing today, so the program opens normally however long ago it was first set up, and no registration prompt ever appears. Once the trial period has passed, it should show the registration dialog with the product key, save a valid entry, and otherwise tell the user the trial has ended and close.

Check_Registration_Required takes the registration key, the stored access code and a day limit, but its body is empty. I will fill it in. If the stored code is valid, or the date in the key is still within PassNoOfDays, the sub returns quietly. Otherwise it opens frmRegistration with the display form of the key. If the dialog comes back empty or "0", which is what the exit path appears to return, it shows "The trial period has ended. The program will now close." and then calls End. Any other result goes to Save_Settings_Access_Key. An empty stored code must never count as valid. I parse the key's date with ParseExact and the invariant culture, so the machine's locale cannot change the result. I keep the dialog's own handling of a wrong number inside the form rather than in this sub.

Because End stops the whole process, the post-trial test has to start the program in a separate child process. That child stores a key dated 31 days back, answers the dialogs, and prints what they showed. The test should check that the child prints only the displayed key and the closing message, and never reaches the main screen. A second test should drive the form directly: a wrong number is refused, the agreement checkbox and OK button enable in turn, and exiting returns "0". Runs that are still inside the trial should open Form1 with no dialog at all, so the Started helper needs to assert exactly that.